The bullet update code in the car class shares one `bullet` local, declared at the top of `BulletUpdate`, across the gun loop, the laser segment loop and the beam-expiry loop, and copies each foreach item into it. This makes the loops harder to follow. Clean it up without changing behaviour.

At present `BulletUpdate` declares `Obj bullet;` once at the top and reuses it in three places. The gun branch and the laser-expiry branch each run `foreach (Obj B in bullets)` and then copy `B` into `bullet`. The laser segment loop assigns `bullets[i]` to it. Nothing reads `bullet` between loops or after them, so the shared variable adds no state. It is only noise, and it makes a reader wonder whether a value carries over.

I'll scope the variable to each loop. The two foreach loops can name their iteration variable `bullet` directly, and the indexed loop can declare `Obj bullet = bullets[i]` inside its body. `Obj` is probably a class, given how the loops mutate it, so the references still point to the same objects and the mutations stay the same. This is the same kind of tidy-up as in the other files: a stray semicolon, redundant casts, and a temporary `num` folded away. A test should check that gun bullets still move and that laser segments still die once `laserTimer` reaches 100.